The thumbnail panel does not release all its thumbnails when it is cleared, when the page is turned, or when it is thrown away. About half of the old thumbnail controls stay undisposed, and their handles and images stay alive. Over a long session this leaks resources.

There is a second problem. After a file list is shown and the user moves to a later page, loading a new file list starts on that stale page, not the first page.

Every old thumbnail should be disposed, and each new list should open at page one.

Both the panel's dispose path and its clearing routine go through flowLayoutPanelMain.Controls with foreach and call Dispose on each child. Disposing a child control takes it out of its parent's collection. So the enumeration moves forward over a collection that keeps shrinking. It skips every other item, or at best behaves oddly. In the clearing routine the Controls.Clear that follows then only detaches the survivors, which leaves them undisposed, and that is exactly what the comment there says it wants to avoid.

My fix is to walk the collection by index from Count - 1 down to 0 and dispose Controls[i] each time. Removal from the end never moves an index I have not visited yet. I could also copy the collection to an array first, but the backward loop allocates nothing and is easy to read. The appraisal frames panel in another control has the same foreach-dispose pattern, so I fix it the same way.

For LoadFileList, the page turner's TotalPages is set only after the first page has loaded. CurrentPage is never reset, so the first page shown is whatever page was current before. When the list fits on one page, the turner is only hidden. I set windowsThumbnailPanelPageTurner1.CurrentPage = 1 right after storing the list and before loading. That covers both branches. Then I update the comments that describe the old behaviour.

Tests should pin down three things. Turning the page leaves every thumbnail of the earlier page IsDisposed. Calling LoadFileList while on page two shows the first files again. Replacing the panel through the settings count disposes the thumbnails it showed. Switching addenda should also dispose all the old frames.